The recommended-tournament popup no longer builds. Its check on the current lobby tab compares against an old enum that the lobby manager no longer uses. It also imports the scroll-snap namespace, which it does not need. The popup should compile against the current lobby tab type. When a player registers, late-registers or re-enters from the Event tab, the "featured_tourney_reg" tracking event should fire as before. Player registration and popup closing must not change. Analytics for featured tournament registrations depend on this.

The popup's action handler switches on Item_Tournament.StateType. For REGISTER, LATEREGI and REENTRY it calls Registration(), which sets isClosePopup. Then it checks whether LobbyManager.Instance.LobbyTabKind equals eLOBBY_CURRENT_TAB.TAB_BASE, and if so it sends the "featured_tourney_reg" in-app event through TrackingManager. LobbyTabKind is now typed as LobbyManager.eLobby_Tab_Type, so the comparison against the old enum does not compile. The file also imports DanielLochner.Assets.SimpleScrollSnap. Another file is dropping that same import, so it probably isn't needed here either.

I'll point the three comparisons at LobbyManager.eLobby_Tab_Type.Tab_Event and drop the unused using. I could cast between the two enums to keep the old name, but that would tie the check to numeric values that may no longer line up. Naming the nested enum member directly is clearer. I read the old TAB_BASE as the lobby screen where featured tournaments appear, which is why I chose Tab_Event. That mapping is an inference, and I should confirm it against how the lobby assigns tabs. Every other case keeps its current behaviour, and the order stays the same: Registration() runs first, then tracking.

Other code that still references eLOBBY_CURRENT_TAB needs a look so the project compiles as a whole. For testing, the file should build, and registering from each of the three states while on the Event tab should send exactly one "featured_tourney_reg" event. On any other tab the event should not be sent. Popup closing should still follow Registration()'s return value.